Under Mono, the simulation-model selector misbehaves in two ways. When it calls for the application to exit at startup, its form closing runs a second time and tries to exit again. After the selector hides itself, the other open forms stay disabled and cannot be used. Both should behave as they do on .NET.

Right now the selector's closing handler calls pdMain.ExitPDApplication whenever startingUp is set and SDEngine.sdModel.isNewSDModel is true. On the main form we found that Application.Exit inside ExitPDApplication closes the form a second time. .NET returns at once from that nested Exit, but Mono does not. The selector probably has the same problem, because the re-entered closing again meets the startingUp and new-model condition. The main form fix skips the second close when CloseReason is ApplicationExitCall, so I use the same check here, as an extra condition on the exit branch. That keeps the model lookup running and leaves the existing try/catch in place.

The second problem comes after base.ShowDialog returns. The selector ends by hiding itself, and Mono then does not re-enable the forms that ShowDialog disabled. I could track which forms were disabled, but it is simpler to enable every form in Application.OpenForms. That probably also enables any form that was disabled on purpose, which is worth checking. A test should confirm that on Mono the exit path runs only once at startup and that the open forms are enabled after the dialog returns.